The exit dialog cannot actually exit the game. Its only working control is the close button, which just hides the dialog, so a player who opens it by pressing Escape has no way to quit from it. The exit button should quit the application, the close button should still dismiss the dialog, and both should play the usual button sound. Separately, on a level cell that shows a reward, the star icons should be hidden along with the normal look.

Right now the scene builder puts ExitDlg in the `closers` table. That table is for dialogs with no script of their own: their close button simply hides the dialog. So ExitDlg gets a close action and nothing else, and its exit button is never wired. I'm giving ExitDlg an `OnBtnListener` that switches on the button name, the same pattern HongbaoDlg and OpenBoxDlg use. That means moving ExitDlg out of `closers` and into the listener table, with "ExitBtn" and "CloseBtn". Leaving it in both tables could wire the close button twice, so it has to come out of `closers`. The test should check that after closing there is no quit, then press Escape to reopen the dialog, click ExitBtn, and check that the host records a quit request.

The PointLayer cell template is built with a `pointInfo` prefab. A reward cell hides `normalStar`, but the stars probably live elsewhere in the hierarchy and stay visible. Reparenting each entry of `cell.stars` under `normalStar.transform`, with worldPositionStays set to false, makes them hide together with it. Their local positions now count relative to `normalStar`, so I still need to check that layout.